When a licence file is picked through the licence-change dialog, the program only checks it if the caller asks for that. Called without the check, any chosen file overwrites the current licence, so a working licence can be lost to a wrong or damaged file. The chosen file should always be checked first, and an invalid one should never replace the current licence.

Right now ZmienPlikLicencji opens the dialog and returns early if the user cancels. It calls Sprawdz on the selected file only when vrpSprawdz is true. If the result is not LicencjaOK, it reports the code through Cl_Wspolna.Blad and returns. Otherwise, or whenever vrpSprawdz is false, it goes straight on to File.Copy into PlikLicencji with overwrite enabled. So the "don't replace a good licence with a bad one" promise in the doc comment only holds for some callers, and which ones depends on how each call site passes the flag.

I'm making the Sprawdz call and the early return unconditional. The error message and the cancel path stay as they are. I'm keeping vrpSprawdz in the signature so the existing call sites don't all have to change at once, and I'm updating its doc comment to say the program always checks the file. Callers that pass false still need a look, and the parameter can probably be dropped later. A test should cover two cases. With vrpSprawdz false and a file that Sprawdz rejects, the error shows and PlikLicencji stays untouched. With a valid file, the file is still copied and vrpKomunikat behaves as before.